The namespace visitor steps through the types in a namespace using an enumerator named `itr1`. The name says nothing about what it iterates, which makes the traversal harder to follow. I want it renamed clearly to match the other naming cleanups in the AST code, with no change in behavior.

The visitor gets an enumerator from `cns.GetTypeEnumerator()` and holds it in `itr1`. A null enumerator means the namespace has no types, and the loop is skipped. Otherwise it walks each `CodeTypeDeclaration` and sets `Parent` to the namespace before visiting the type. The numbered name reads like a leftover and doesn't say that this loop is the type pass, separate from the namespace handling just before it. I'm renaming it to `typeItr`. That is consistent with the cleanup in the factory code, where variables called `method` that actually hold events or fields become `memberEvent` and `field`.

This is a pure rename of a local variable. The null check, the loop, the cast and setting `Parent` before `VisitType` all stay as they are. Nothing outside the method refers to the local, so no other code has to change. There is nothing new to test. The existing traversal tests should still pass, including the ones for a namespace with no types and for entry listeners that read `Parent`.